The sale document posting code that draws down prepayments from the customer's prepayment buckets uses cryptic local names: rmv for the amount taken from a bucket, and credit_ga for the prepayment actually used in the closing credit line. Anyone reading or reviewing this ledger logic has to decode what these mean, and the meaning is easy to get wrong in money-handling code. The names should be replaced with ones that say what the values are. Posting behaviour must stay exactly as it is: same amounts, same ledger lines, same descriptions.

In this posting routine the prepayment drawdown happens in three places. There is a per-item loop over PreRcvAccAmounts[item.RefDocID]. There is a document-level pass over PreRcvAccAmounts[RefDocID]. There is a general pass over PreRcvAccAmounts[0]. Each takes Math.Min of the remaining amount and a bucket's positive balance and stores it in a local called rmv. It then checks that with CKernelMgr.IsPosetive. If positive, it lowers DebitPayable, posts a debit line via AddGenLdItem on preAcc, reduces the bucket, and reduces amt, plus itemamt in the per-item loop. Later, when recAcc gets its credit line, preViousAmt - amt goes into a local named credit_ga.

Neither name says what the value is. rmv reads like "remove". The value is really the part of the prepayment drawn from one bucket for this posting. The existing comments already speak of a "draw": one mentions 400 drawing 300 then 200, and another mentions 300 "drawn from prepayment". credit_ga names the ledger side rather than the meaning. The comment above it says the credit is the prepayment actually used. So I'll rename rmv to drawn in all three blocks, and credit_ga to usedPrepayment. The names then match the comments and the business meaning.

I thought about going further and folding the three near-identical drawdown blocks into one helper. That is tempting, but the blocks differ in small ways. The per-item one is a foreach that also lowers itemamt and builds a translated per-item description. The other two use ForEach with lambdas and an early return. Only the first two pass xSubjectID. Merging them is a behavioural refactor that needs its own care and review. This task is only about readability, so I'm keeping the structure as it is and renaming only. I'm also leaving the misspelled IsPosetive alone, since it is a shared kernel method and renaming it reaches well past this file.

The main risk with a rename is scope. Each rmv is declared with var inside its own loop body or lambda, so the three renames don't collide. drawn has to be unused elsewhere in those scopes, including inside the lambdas, which capture amt and DebitPayable from the enclosing method. usedPrepayment likewise needs to be free in its block. I have to replace every use in each block, both the argument to AddGenLdItem and each compound subtraction. If I miss one, it either fails to compile, which is fine, or it would have bound to an outer variable of the old name. No outer rmv or credit_ga appears in these blocks, so a missed rename should fail loudly.

No other file should need changes, because these are all method locals. Nothing in the signatures, the ledger descriptions, or the accounts changes. The description strings, including the Persian text passed through Translate, stay byte-for-byte the same.

To test this, I'd pin posting output before and after, using a sale document whose prepayments span more than one bucket. The per-item case in the comment is a good one: 500 against buckets of 300 and 400 should post 300 and 200, leaving 200 in the second bucket. The test should also cover the document-level and general-bucket passes. It should assert the recAcc credit equals the total drawn, as in the example of 1000 payable with 300 drawn. The generated ledger lines, their amounts, the subsidiaries picked for each bucket key, and the remaining PreRcvAccAmounts should all match what the current code produces.